Several update methods in the backend data objects swallow exceptions and then return 1, the same value callers may read as success. A failed update should return a distinct value so callers can tell it from success and react to it.

In four methods of this class, an empty catch (Exception) block swallows whatever the update throws, and control falls through to a final return 1. So a method that hits a database or mapping error looks, by its return value, like one that finished normally. The same pattern of catching, ignoring and returning 1 appears in several sibling classes in the same namespace. One of them has a doc comment that says outright that the method returns 1 even when the update throws. Probably the success path also yields a positive count or 1, so the failure value is indistinguishable.

I am changing each fallthrough failure return to -1. This keeps the int signatures and avoids rethrowing, which would break every caller that relies on these methods never throwing. I am applying it across the sibling classes too, and rewording that doc comment to say -1. What still needs a look is any caller that compares the result to 1 or treats a nonzero result as success, since -1 is nonzero. A test should force an exception in each method and check that it returns -1, and check that a normal update still returns its success value.